When the add-in loads, the ribbon's insert menus stay empty. Opening a document never fills them from the merge-content service. The table dialog's open/closed state is not set up either. Opening a document from Word's window thread could also hang while the ribbon checks the server. Once the server answers, opening a document should fill and enable the menus without freezing Word.

Today `InitializeRestContstantsData` creates the `RestClient`, blocks on `restClient.Test(serverUrl).Result`, and leaves every insert control disabled unless the answer is exactly "OK". Several things are declared but apparently never initialized when the ribbon starts: the `dialogs` dictionary that `InsertTableDialog` resets on close, and the `mergeFieldsAndGroups` and `contentFieldsAndGroups` lists. Nothing listens to Word's `DocumentChange`, so opening a document never triggers a refresh. Blocking on `.Result` is also risky. If it runs on a thread carrying a `WindowsFormsSynchronizationContext` and `Test` resumes on that context, the wait deadlocks. I need to make sure `Test` does its work off that thread, probably in the REST client, and document this next to the `.Result`.

I'll add a ribbon Load handler. It creates `dialogs` with `SETTINGS` and `TABLE` both false, the two DTO lists, and a new `mergeFieldMenuDict` that maps each `FieldTypeDTO` to its `RibbonMenu`. It also subscribes `DocumentChanged` to the application's `DocumentChange`. I prefer Load to field initializers, because it runs when the ribbon is live and `Globals.ThisAddIn.Application` is available. The designer must wire the Load event, and that still needs a look. Tests should check four things: the tab loads with both menus disabled; a document opened on a thread with the window's synchronization context finishes within the join timeout; the menus become enabled with the expected labels; and the table dialog can be reopened after it closes.